Host scripts can tap, drag, buy and so on, but they cannot switch scenes. Tests that need a different scene have to call Unity's scene loading directly between script runs. Scene switching should be expressible inside a Host script, for example opening scene "2", like every other step.

Host reads one event per line and dispatches on the first word in a switch: wait, tap, touch, drag, release, key, hit, buy, show. None of these changes the scene. So a test such as TheTwoPlayerSceneRestartsIntoItselfAndEscapeGoesBack calls SceneManager.LoadScene("2") itself and then runs "wait 0.1". That breaks the script into two pieces and mixes engine calls with script steps. I'll add a "load" case that passes words[1] to SceneManager.LoadScene and then calls Engine.Frame(frame), as the buy case does, so the load takes one frame like any other event. I'll import UnityEngine.SceneManagement and add "load" to the summary's list of events.

The scene name goes through as a string, so "2" works with no parsing. A missing argument fails the same way a bad argument to the other events does. The test becomes Run("load 2", "wait 0.1") and should still find twoPlayerMod set on the "total" Manager.